Several form input paths misbehave. Typing a decimal point into an empty numeric combo box, or any numeric field that is not a plain TextBox, should turn it into "0." with the caret after it. Instead the handler fails. A blank masked date field returns early from value collection and never produces an empty value. Text that cannot be converted to the column's data type throws an unhandled exception and breaks the save. The wanted outcome has three parts: the decimal-point behaviour works on combo boxes too, a blank date mask yields an empty value, and bad text gives a friendly message with focus on the offending control.

In the key-press handler, the decimal-point branch casts sender with `as TextBox`. For a ComboBox, or any control that is not a TextBox, `tb` is null, so reading `tb.Text` throws. The branch only needs Text, which every Control has, plus SelectionStart. SelectionStart is not on Control: it lives on TextBoxBase and separately on ComboBox. So I type `tb` as Control and set the caret through a type check for each of those two. I don't want one wide cast, because that would just move the failure somewhere else. The later `IndexOf(".")` check only uses Text, so it works unchanged.

In the masked DateTime path, a mask that holds only prompts and literals currently does `return true` and leaves the method right there. Everything after that point is skipped for a blank date, including setting `format` and building the value. If I simply let it fall through, `format` becomes `ci.Ctrl.Text.TrimEnd()`. That is the literal-filled mask text, which is not a date. Instead I set `format = ""` for the blank case and keep the validity check for the non-blank case. The final assignment then happens only when `format` is still null. I still need to confirm that `format` starts as null in this method. I also need to confirm that the later code turns an empty `format` into a null or DBNull value rather than passing "" to `Convert.ChangeType` for a DateTime. That part probably exists already, but I must look.

At the conversion step, `Convert.ChangeType(format, ci.DataType)` is the only thing between user text and the column type, and the existing comment says ValidFormat is the only earlier check. A FormatException or OverflowException today escapes to the caller. I wrap it and show the same style of `MsgShow.MsgError` message, naming `ci.FieldText`. Then I call `SetCtrlFocused(ci.Ctrl)` and return false, which matches how the other validation failures here report back. I catch Exception broadly because ChangeType can throw several types, and all of them mean the same thing to the user. The comment changes from "throws" to "refused".

Tests should pin down five things. Typing "." into an empty ComboBox gives "0." with the caret at 2 and the key handled, and a TextBox still does the same. A blank DateTime mask no longer returns early and yields an empty `format`. A malformed date still shows the existing error. Text like "abc" for an int column returns false, shows the message and focuses the control, with no exception.